The FileKind enumeration's members have been renamed: Other becomes Unknown and Image becomes Picture. The item menu still uses the old names, so it no longer compiles. It should use the new names and behave as before. With no describers it should still fall back to the Unknown menu, and it should still limit picture files by size before reading them.

In the item menu there are two places that use FileKind members by name. The first is the fallback when Describers returns an empty list. It takes Document_Type_Registry.DescriberFor(FileKind.Other) so that a menu still appears. The second is the check that runs when a single item is held. If FileKinds.KindOf(One, False) gives FileKind.Image, the code compares the file length with MostPictureBytes and exits when the file is larger, before it reads anything. The enum now calls these members Unknown and Picture, so both references are broken. I change the names only. The If fallback, the size comparison and its comment stay as they are, and I also fix the comment that names the fallback kind.

One thing still needs checking. The registry probably needs a describer registered under Unknown, otherwise the empty-list fallback would come back empty. Elsewhere the same rename touches Music, Videos, Folder and Application, and those call sites change separately. Tests should cover two cases. An empty path list must still produce the Unknown menu. A Picture file larger than MostPictureBytes must still be skipped.